The facade classes keep wrapping each Dao call in a throwaway local variable, and sometimes allocate an ArrayList that is immediately overwritten, before returning it. This noise makes simple pass-through methods harder to read. They should return the Dao results directly without changing behavior.

In this facade class, the method that checks a user database file calls makeConnectionAndCheck and stores the int in a local before returning it. The two project-list methods do the same with loadAllProjects, one taking a path and one not. The locals add nothing, and in the connection check the comment about validating the file sits after the call it describes. The same pattern runs through the other facade classes. Some of them build a new ArrayList only to replace it on the next line, which wastes an allocation and suggests the empty list matters when it does not.

I will return the Dao call directly in each case and keep the comment just above the return. I am leaving the creation of the Dao object in each method alone, because that is a separate decision. Behavior must not change. The connection check still returns the same int, and both projectArray and loadprojects return whatever the Dao gives back, null included. Existing tests of these pass-throughs should keep passing as they are.